Some local variables in the gameplay object drawing code have names that do not say what they hold, which makes the logic hard to follow. In the shutter spark effect, the two offsets are called `idxa` and `idxb`, as if they were indices, and the interpolated point is called `fracc`. In the wing and tentacle drawing code, the grow-in factor for the newest activated wing is called `mulerTripler`. These variables should get names that describe what they contain. Rendering and behaviour must stay exactly the same. The goal is only to make the code easier to read and maintain.

In the shutter section, when `checkSystem % 29 == 0 || checkSystem % 37 == 0`, the code reads `shutterOffsetsOpen[i]` and `shutterOffsetsClosed[i]` into `idxa` and `idxb`. It lerps between them with `game.Random.NextFloat()` to get `fracc`, and spawns sparks at `spritePosition + fracc`. The `idx` prefix suggests integer indices, but these values are `Vector2` offsets, one for the open shutter position and one for the closed. `fracc` is a random point between them where the spark goes. I'll call them `openOffset`, `closedOffset` and `sparkOffset`, which matches the arrays they come from and how the result is used.

In the wing section, `mulerTripler` is a scale factor. It is `Math.Min(1.0f, (float)(batches.time - lastActivationTime) * 2)` for the newest activated wing (`i == activatedMatchingCheckpoints - 1`), and `1f` for every other wing. It does three jobs. It pushes `forwards` out by `8 * (1 - mulerTripler)`. It multiplies the first scale argument of each of the four `DrawRotated` calls. It is also passed as the final argument of each of those calls. The comment above it already says the wing "grows in", so `wingGrowth` fits both the comment and how the value is used. I won't name it after time or alpha, because it drives distance and scale together.

This is a plain rename, so I am not changing any expressions or constants. The frame strides (7, 23, 13, 29), the scale terms involving `soffset` and `oprog`, the spark count and colour, and the modulus checks all stay as they are. Both sets of variables are declared in narrow local scopes: inside the `if` block, and inside the per-wing loop. Before renaming I should check that `openOffset`, `closedOffset`, `sparkOffset` and `wingGrowth` don't clash with existing locals or fields in those methods. A clash with a field would quietly change which value is read. The compiler will catch a duplicate local, but not a field being shadowed, so that part needs a manual look at the surrounding members.

The same cleanup is happening in other files: `lenv`, `efis`, `obsta`, `slspsl`, `Tmod` and `sprit` are getting descriptive names too. I'll keep this file to these two spots and not touch unrelated logic. I'll make sure every use of each old name is updated, including the four tentacle draw calls, which each use `mulerTripler` twice.

There is no behaviour to cover with a new test. The check is that the build succeeds and rendering is unchanged. Sparks should still appear somewhere between the open and closed shutter offsets on the same frames. The newest wing should still scale from 0 to 1 over the first half second while moving in from 8 units further out. If there is a visual or snapshot comparison for these objects, it should produce identical output before and after the rename.